The "Interogări" buttons on the main form, such as listing long processes and active queries, cancelling or terminating a session, and vacuuming by space use, have no automated tests against the local server. I want tests for them, so regressions like reading a pid as text show up.

The cancel/terminate and active-query buttons only do something when another backend is busy. So a test needs a second connection that runs a long statement such as pg_sleep. While that statement runs, the test drives the form. The seed helpers file has Db.Open, Db.Scalar and Db.Exec, but nothing that keeps a statement running on its own connection. I add a small disposable helper. It opens its own connection and reads pg_backend_pid() first, so the test can find that pid in the grid. Then it starts the statement with CommandTimeout 0 on a background task.

Polling matters. The grid is read right after construction, so I wait until pg_stat_activity shows that pid as not idle. The wait is bounded at 200 tries of 25 ms. Cleanup has to work even after the form has cancelled or killed the backend. So Dispose calls pg_terminate_backend (harmless on a dead pid), waits up to 5 seconds, and swallows the exception the aborted task throws. Tests assert that Running faults after a cancel.